The hardship bonus formula for time accounts does not give the right figures. An account should count only the bonus types assigned to it, but bonuses from other accounts, or from no account, must not appear. Some bonus types are paid as a multiple of the contract's day fee, and the formula ignores that. When a bonus type is marked this way, its entry value should be multiplied by the type's multiplier and by the day fee valid on the entry's date. Other bonuses should keep their plain value. Without this, hardship columns in reports overstate or understate pay.

The hardship bonus formula resolves through `IFormulaInformationRepository` and its `GetValue` for a duty entry. For a time account it yields a sequence of `CostUnitValue`, with one note and value per bonus. It probably looks at every bonus on the entry rather than the ones tied to the account. It also has no idea of a bonus tied to the day fee, so a "dust" bonus of 2 comes out as 2 when it should be worth 2 × 1.5 × 100.

The root of it is that the bonus type objects carry neither their account link nor the day-fee settings. I will give `ts_DataZeitkonten` a `Zulagen` property. It reads the ids with `ZeitKtoNr` equal to the account's and then picks the matching objects out of the cached bonus types, so the formula works on the same instances the rest of the program uses. I considered extending the cache's bulk load of bonus types with the new columns. I prefer to read `IsDayFeeMultiplier` and `Multiplier` lazily on `ts_DataZulagen` instead, once per object, which leaves the existing cache loading alone. Because the objects are cached, the read happens at most once per type per cache lifetime.

The day fee comes from the contract's fee records. `GetDayFeeByDate` takes the first record whose period contains the date and whose day fee is not zero, and it returns 0 for a missing contract or no such record. A multiplier bonus then yields 0, and I would rather have that than an exception in a report. Since the check is `ContainsDate(date, false)`, I still need to look at how period ends are treated for fees that end on the entry day. I also want the count style, where each bonus counts 1, to keep working. That setting lives in a small `HandicapBonusSettings` class, and the formula should apply the day-fee factor only in the value style.

There are a few edge cases. A bonus type with a null `ZeitKtoNr` must never be counted. A multiplier of 0 on a non-multiplier type must not zero out its value, so the multiplier applies only when the flag is set. And the `Multiplier` column may come back as a decimal, which is why the lazy reader converts it to a double.

Other places also need attention. Any code that reuses the formula's output, such as report columns and any summing, should keep accepting the same `CostUnitValue` notes. The `Zulagen` table also needs the new columns in the schema and its migration.

The test should build the whole situation in the database in a reserved id range. That means an account with the difficulty formula, three bonus types (one plain, one day-fee multiplier with factor 1.5, one with no account), a person with a contract for the year, a contract role with day fee 100, and one duty entry carrying all three bonuses. It clears the old rows first and clears `BasicCache`, so the new bonus types are actually loaded. With the value output style, it asserts the exact string "Height=2,Dust=300". That pins down three things at once: the unlinked "Other" bonus is absent, the plain bonus keeps its value, and the multiplier bonus is scaled by both factor and day fee. It also fixes the order.